Under Mono, text boxes in HTML5 modes (Date, Month, Number, Color and others) render with neither their type nor their value. Today only the insights reports and company setup patch this up, each in its own way. Every page should get these boxes rendered correctly, so no page loses its values or input types.

In InsightsReport, OnPreRender walks the control tree and gives Date and Month boxes their type and value attributes. The company setup page does something similar in its own Page_PreRender, over a hand-kept list of boxes plus the txtseq and txtwidth boxes in its repeater. The cause is the same in both places: Mono drops the type and value of HTML5 text modes. So any other page with such a box is still broken, and the company setup list breaks again as soon as someone adds a box and forgets to list it.

I will move the recursive walk into the Ui module as TypeTextBoxes. It will treat every mode other than SingleLine, MultiLine and Password as HTML5, rather than only Date and Month. Global will hook it into each page's PreRenderComplete from Application_PreRequestHandlerExecute, which runs it after every page's own PreRender, so boxes filled late still get their final text. Both per-page copies then go. A test should check that Number, Color and Date boxes inside a repeater item render with type and value. It should also check that Password boxes never get a value written out.